The ring-buffer index wrapping in the circuit history code, where any index (negative too) is folded into 0 to Capacity − 1, is written out by hand four times across TrackValues and its owner class. Any fix or change to that wrap has to be repeated in each place. Collapse these copies into one shared definition so every spot wraps the same way, with behaviour unchanged.

Right now the same ((x % Capacity) + Capacity) % Capacity expression is written out in four places. The NowIndex setter uses it, Hist applies it to _now - ageIndex, the indexer uses it, and the other class's Index method spells it out again with TrackValues.Capacity. The double modulo is there because C#'s % keeps the dividend's sign, so a negative age or index would otherwise produce a negative array slot. Copying it by hand is how one copy ends up differing from the rest.

I'll add a public static Wrap(int) on TrackValues and have all four sites call it. It has to be static because Index lives in another class and already reaches Capacity through the type name. Behaviour should stay identical. A test should check that Wrap(-1) gives Capacity − 1, Wrap(Capacity) gives 0, and a value several Capacities negative still lands in range. It should also confirm that Hist(0) returns the value stored at the NowIndex position.